The IBYS dispatch in imza handles only training reports (301/401 send, 302/402 query). Right now a training send goes out with empty document and signature fields. A training query passes paramstr instead of the number carried in the downloaded document. Examination reports (501/601, 502/602) are not handled at all. Any other code quietly returns the shared result unchanged. Sends should carry the real document and its signature, queries should use the document's number, examination reports should be supported, and unknown codes should report an error.

Today the switch on islemkodu calls EgitimGonder with two empty strings, so the IBYS service never receives the report or its signature. EgitimSorgula gets paramstr, but the report number actually arrives in the downloaded document. Codes outside 301/401/302/402 fall through with no branch, and the caller gets whatever sonuc already held, with no sign that the code was never acted on. The fix for training is to pass the unsigned document as Base64 (Convert.ToBase64String of imzasizdosya) and the signed document as UTF-8 text. The signing helpers probably already return text bytes, either XML or the Base64 of the CMS, so decoding with Encoding.UTF8 gives back that string. Queries should take the number by UTF-8 decoding imzasizdosya. I need System and System.Text for that.

Examination reports follow the same send/query pattern, so 501/601 go to MuayeneGonder and 502/602 go to MuayeneSorgula with the same arguments. I still need to check that ibysIslemleri has those methods with the same signatures. A default branch sets sonucKodu to "-1" and puts the out-of-range code in sonucMesaji rather than throwing, which matches the error convention elsewhere. One edge case is that imzaliDosya may be null on a query path. It isn't touched there, so that's fine. Tests should pin each code to the right call, the exact encodings of both payloads, and the -1 result for an unknown code.